Registry keys opened to read or write settings are never closed, so handles leak each time. Worse, a failed registry write is silently swallowed, so the caller reports success when nothing was saved. Keys should always be closed, and a failed write should be reported as a failure.

The read helper opens `subKey` with `registry.OpenSubKey(subKeyName)` and returns `subKey.GetValue(rValue).ToString()`. It never closes the key. A missing key leaves `subKey` null, and a missing value makes `GetValue` return null. Either way the call throws, and `GetRegistryEntries` turns that into false. I'll keep that behaviour and wrap the return in try/finally so the key is closed on every path. The finally needs a null check, because `OpenSubKey` can return null. The write helper has the same leak. Its catch block also ends in `return;`, which hides every error. I'll change that to a bare `throw;`, which keeps the stack trace, so `WriteRegistryEntries` can return false. The close goes in a finally there too.

I'm using finally rather than `using` because it fits how `subKey` is already declared and assigned in these methods. I still need to confirm that `WriteRegistryEntries` actually catches what is now rethrown. Sibling code that reads XML and DWORD registry values needs the same close-on-failure treatment. A test should check that writing to a nonexistent key makes `WriteRegistryEntries` return false, and that reading a missing value still returns false.